Recording a hotkey breaks when a modifier is held long enough to auto-repeat: the key drops out of the combination. The Windows key is not taken as a modifier either. Held keys should stay held, Win should combine like Ctrl, and KeyData should carry key plus modifiers.

GetVkcode toggles membership in the list. The first message for a code adds it and the next one removes it. A held Ctrl sends repeated key-downs, so every second key-down takes it out again and the recorded combination loses it. I'll make the list add-only: a code that is already present stays. In the modifier mapping, the Win branch compares lKeyUp against HotKeys.Lwin. That is probably the modifier flag and not the key code, so pressing the left Win key never matches. It should compare against HotKeys.LWin and still OR in the Lwin modifier.

In HotKeyKeyEventArgs, _keys is only OR'ed with the modifiers, so KeyData may not hold the key itself. I'll assign it as _key | _Modifiers. The tests should send an extra Ctrl key-down and then expect "Control+D". LWin+E should give "Lwin+E" with modifier 8 and key 69. KeyData should equal Alt | F5.